On the invoice screen, choosing items from the browse list corrupts the invoice. Each chosen item should fill its own row as if its code were typed there. Today the line the user is editing loses its item and quantity, so invoices come out wrong.

The grid's cell-end-edit handler, `gride`, runs when a new item code lands in a row. It first wipes every column after the code so the row can be refilled from the new item, but it wipes `Grid1.CurrentRow`, not the row that raised the event. When the user types a code, those are the same row. Browse is different: it writes codes into other rows and calls the handler with that row's index while the current row stays where the user was. So the line being edited gets cleared and the new row keeps stale cells. The fix is to clear `Grid1.Rows[e.RowIndex]`, which matches how the rest of the handler already reads the code from `e.RowIndex`. The stock-balance check just above also uses `CurrentRow.Tag`, and that probably needs a look too.

The test should copy what browse does. Fill row 0 with an item and a quantity. Add a second row, set its `iref` directly, and call `gride` through `MenuUi.Call` with that row's index while row 0 is still current. Then check that row 0 keeps its description and a quantity of 2, and that the new row gets the second item's description.